Flat buttons in the DB.GUI namespace can throw a null reference when they are created without a label, for example as icon-only buttons: both toggling their active/disabled look and hiding them fail. Separately, after the shared UI atlas is unloaded, newly created buttons keep using the stale atlas. Buttons should work in both cases.

The state-rendering code sets label.color unconditionally. In the inactive branch it picks a grey that depends on textureType, darker for roundBig_Green, and in the active branch it uses white. HideAction also resets label.color and then looks at label.firstChild. If a button has no label, each of these paths dereferences null. I am guarding each color assignment individually rather than wrapping the whole block, because the Render_Correction calls (saturation or disabled) still have to run for label-less buttons. In HideAction an early return after hightlight.Hide() is cleanest, since everything after it only deals with the label and its child.

The FlatButton constructor caches the "shared" atlas in a static and only fetches it when the field is null. Once the atlas is unloaded, the reference stays non-null but is dead, so I also refetch when atlas.unloaded is true. Tests should cover a label-less button going through active, inactive and hide without throwing, and should check that a button created after the atlas is unloaded gets a fresh atlas.